In the SinusManager view model's log paging loop, the line count of each log entry sits in a local variable named `tmp`. The name says nothing about what it holds, so the fit-on-page check is harder to read than it needs to be. It should get a descriptive name, and paging behaviour must not change.

The loop walks `logDialog.LogEntries` and skips anything `View.LogDialog.LogFilter` rejects. For each entry that passes, it stores `GetLineCount(...)` in `tmp`. If `lineCnt > 0` and `lineCnt + tmp` reaches `LINESPERPAGE` or more, it records `loopStart = i`, resets `i`, and the next page resumes at that entry. Otherwise it adds `tmp` to `lineCnt` and appends the entry. The comment above explains the overflow rule, but `tmp` hides the fact that the value is the entry's height in lines. I'm renaming it to `entryLines`, which matches `lineCnt` and reads naturally in both the comparison and the accumulation.

This is a pure rename. The condition keeps `>=`, the `lineCnt > 0` guard that lets an oversized entry take an empty page to itself stays as it is, and so does the reset. The variable is local, so nothing else needs touching. I'll check that no other `tmp` in the method shadows it or is meant to be renamed too. Any existing paging test should pass unchanged, in particular one covering an entry taller than a page and one covering an entry that exactly fills the remaining lines.